When a cashier searches by a card number that isn't a phone number, the new customer isn't linked to that card. Also, after switching from one customer to another, the bonus amount chosen for the first customer stays and gets applied to the second. Both should be fixed.

When a new customer is created, the search text is treated as a card number only if it differs from both the normalized phone (newPhone) and the digits-only form (purePhone). A card number typed as plain digits matches purePhone, so the check fails and cardStr stays unset. I want to treat the search as a card whenever it did not normalize into a phone, meaning newPhone lacks the leading "+". The old rule still applies when it did normalize. That relies on a real phone always getting the "+" prefix. Edge case: a 9-digit or 998-prefixed 12-digit card will still be read as a phone. A test should cover a long digit-only search and a phone-shaped one.

In ShowCustomerDetails, _bonusToSpend carries over from the previous customer. I reset it to zero only when the customer Id changes, so showing the same customer again keeps the amount. The bonus field in the UI probably needs checking too.